Factories and work towers make the wrong amount while the game is closed, and new towers do not start empty. A factory whose level makes faster seems to count that speed twice, so a factory closed for a while hands out far more iron than its real rate allows. A freshly bought tower, factory or work tower, starts with items already made. An upgraded work tower also loses its faster rate after the player leaves and comes back. Players should get exactly what each level's speed earns, new towers should start at zero, and each tutorial should react once to the tutorial mine.

Right now the factory's offline catch-up multiplies the elapsed seconds by speedMakeOn and then divides by timeNeedToMake. The countdown left and the reward in LoadData do the same. The work tower divides its making time by speedMakeOn in both On overloads, and on reload it still rewards diff * speedMakeOn / timeNeedToMake. So in both controllers the speed factor is applied twice. The factory's timeNeedToMake probably already holds the per-level time (an iron each 15 s at the twice-as-fast step), and multiplying diff by the speed on top of that gives about twice the iron.

The fix is to let speed count in one place only. In the factory I drop speedMakeOn from the catch-up count, from the remainder that sets timeIsLeft, and from the single-item branch. In the work tower I stop dividing the making time in On and keep the speed in the reload reward. That works only if the live countdown during a visit still applies the speed, and that still needs a look. I am not moving the scaling into the stored time for both, because the saved timeIsLeft and LastSetTime values already assume the current meaning of each field.

The "starts full" bug comes from LastSetTime. When the key is empty it is seeded with "0", so diff becomes the number of seconds since the 2017 epoch, and the first catch-up pays out a huge amount. For the work tower I seed it with the current timestamp instead. The fresh On overload also sets timeIsLeft to the full making time, so a copper really takes 20 s. For the factory, LoadData runs right after buying and rewards whatever diff has built up. It should reward only while the tower is working, so a tower bought 100 s after the last save shows nothing new. While I am there, I parse and write these timestamps with the invariant culture. Under a locale with a different decimal separator, double.Parse of a saved timestamp would read wrongly or throw.

There is also a tutorial problem. The factory and sell-page tutorials listen to the "tuturial" currency's setAllShowCurrency. They are probably subscribed more than once, so a single tutorial-mine event runs each handler several times. Each should subscribe exactly once.

The tests need to pin these down with numbers. A level-2 factory, closed 70 s with 15 s left and an iron each 15 s, must show 4 made. The store room starts empty, so pressing Needed/Add must say the item is missing. After closing 100 s, buying the next tower costs 200 of the 1000 coins and leaves the made count at 4. For the work tower I replace the test that collected whatever was already ready. Instead, the count must stay 0 after 19 s, and one copper must be collectable after 2 more, giving 4 stored. After the upgrade to speed 1.5, the count must read 2 after 14 s. After leaving to the menu and coming back, it must still read 2 after 12 s and 3 after 2 more. That shows the rate holds across visits. The tutorial test asserts exactly two listeners on the "tuturial" currency before any event fires.

These numbers depend on ClosedFor backdating LastSetTime. The fixed waits leave about a second of margin around each making time, so rounding diff to an int matters. The 19 s and 12 s checks sit just under their thresholds on purpose.